The analysis job tests that shift the simulated spectrometer's wavelengths overwrite that device's user calibration file on disk. The change then stays after the tests finish. A developer's own calibration gets clobbered, or a stray file gets left behind. The tests should leave the calibration file exactly as they found it.

AnalysisJobsTests runs Analysis and Tools menu jobs from MainForm against the simulated spectrometer. The wavelength-shift job persists the new calibration. It saves into "Calibration-Simulated spectrometer1.dat" under CalibratedSpectrometer.CalibrationDataPath, and nothing undoes that. So running the suite changes real user state and can leak into later tests or manual use of the simulator. Rather than trying to stop the form from saving, which would mean reaching into production code, I snapshot and restore around each test. xUnit creates a fresh instance per test and calls Dispose when the class implements IDisposable. So I read the file bytes in a field initializer and write them back in Dispose.

There are two edge cases. If the file did not exist beforehand, Dispose deletes whatever the test created, and File.Delete is harmless when nothing is there. If it existed, I restore it byte for byte. I update the class summary to explain why. A test should be able to check that the file's bytes match before and after.